In the built chest shop, the Buy01 and Buy02 buttons on each chest row do nothing when tapped, so buying a chest only works by calling the handler directly. The remove-ads row also shows on every chest row. Tapping a row's buy buttons should buy that chest at its first or second price, and the remove-ads row should appear only once.

Right now the loop over n = 1 and 2 builds each chest row's Buy01/Buy02 part through Part, but it drops the result and wires no click, so nothing reaches item.OnBuyChest. I'll wrap that call in OnClick with a lambda that calls item.OnBuyChest. A loop variable captured inside a lambda is a well-known trap, so I'll copy n into a local type first (1 is the first price, 2 the second). The nonconsumableItem part on the template item keeps its OnBuyNonConsume click, but I'll deactivate it with SetActive(false). The item is a template, so every cloned row carries a visible remove-ads button. The one real remove-ads row probably gets switched back on elsewhere, and I should check that.

The tests should drive real taps. With enough funds, "tap Buy01" costs gold and adds one silver chest. "tap Buy02" then costs gems for the gold chest. Only one active "nonconsumableItem" Button should exist. With a short purse, each tap should buy nothing and show Pop_Notice. After a restart, the chest counts and the gold should still hold.